ClusterManager offers no .NET events for its click callbacks. To react when a cluster, a cluster item or either one's info window is tapped, an app must write a Java.Lang.Object class that implements the matching listener interface and pass it to the setter. Every other listener in the binding can be used as a C# event, so this is awkward and inconsistent. ClusterManager should expose ClusterClick, ClusterInfoWindowClick, ClusterItemClick and ClusterItemInfoWindowClick as events. Adding a handler should route taps to it, and removing the last handler should clear the listener.

Right now ClusterManager ends with the JNI-backed setters, SetRenderer among them, and the four click listeners can only be reached through SetOnClusterClickListener, SetOnClusterInfoWindowClickListener, SetOnClusterItemClickListener and SetOnClusterItemInfoWindowClickListener. Each takes an object implementing the nested IOn…Listener interface. No event surface sits on top of them. That is the gap: code such as `manager.ClusterClick += (sender, e) => …` in the clustering example has nothing to bind to.

I want the same shape the binding uses elsewhere for listener-backed events. Each event gets a WeakReference field that holds its implementor. The add accessor calls Java.Interop.EventHelper.AddEventHandler with the interface and implementor types, a factory method that builds the implementor with `this` as sender, the real setter, and a lambda that appends the handler. The remove accessor calls RemoveEventHandler with the implementor's static __IsEmpty check, a lambda that calls the setter with null, and a lambda that detaches the handler. Because of this, the Java side gets one listener per event, however many handlers are attached, and that listener is cleared once the last handler goes. Each event sits in its own region, and the event-args types are ClusterManager.ClusterClickEventArgs and its siblings.

I could have written one hand-made class implementing all four interfaces, or kept a strong field for each implementor. I prefer the per-event EventHelper pattern. It follows what the rest of the binding does, it keeps the four listeners independent so that clearing one leaves the others alone, and the weak reference keeps the managed side from holding an implementor the Java side no longer uses.

The implementor classes, with their Handler field, __IsEmpty and constructor taking the sender, need to exist along with the event-args types. These probably belong with the listener interfaces, and I still need to check they are there and compile. The example reads `e.P0` for both the cluster and the item, so the args should expose the callback argument under that name. The Java click callbacks return a boolean, so I also need to check how the implementor reports handled, probably through a Handled property on the args, and what it returns when no handler sets it. The setters must accept null, since removing the last handler relies on that.

There is one edge case. If an app mixes the event with a direct call to a setter, that call replaces the Java listener, and the event handlers stop firing until the event adds a fresh implementor. That matches the other bindings and needs no special handling. Adding a second handler must reuse the living implementor rather than call the setter again. Removing a handler that was never added should leave the listener untouched.

Tests should pin down the following. A tapped cluster marker raises ClusterClick with the tapped cluster, and a tapped item marker raises ClusterItemClick with the item. Info-window clicks raise their two events. Removing the only handler means later taps raise nothing. Two handlers both fire. ClusterManager probably forwards these listeners to its renderer, and a recording renderer that logs each set call, as the new test file has, can check that the first add passes a non-null listener, that a second add does not call the setter again, and that removing the last handler passes null.